The MsSql reporting storage model has no relationship between LDReportType and LDReport, so a report cannot be navigated to its type, or a type to its reports. The Oracle model should have the same link. This matters because both back ends need to expose the same report/type association and handle it the same way.

The MsSql entity code declares LDReport and LDReportType in the TalbeVia.Reporting.Server.Storage.MsSql namespace but registers no EDM relationship between them. The database has the foreign key FK_LDREPORTNAMES_RPTTYPEID from LDREPORTNAMES to LDREPORTTYPE, but Entity Framework cannot resolve navigation properties or relationship ends unless the relationship is declared at assembly level. The fix is to add an EdmRelationshipAttribute: one LDReportType (end "LDREPORTTYPE") to many LDReport (end "LDREPORTNAMES"), with the foreign-key flag set to true. The Oracle side gets a matching attribute in its own namespace, but it uses the end names "ReportType" and "Reports".

The end names must match the ones in the conceptual model and in any navigation property that refers to them, so the mapping metadata probably needs a check to confirm they line up. A test should load a report together with its type through the MsSql context and confirm that the association resolves both ways, for example that a type lists its reports.